The repositories that wrap the Sugar database helper store it in a field named `_S`. The name is cryptic and breaks the usual C# convention for private fields. Give it a descriptive name so queries read clearly, keeping all query behaviour the same.

In BosRepository the injected Sugar instance lives in a private readonly field called `_S`. It is set in the constructor and used in GetAllSpotNames, which calls `GetDb().Queryable<BosRecord>()`, orders by SpotName and selects distinct spot_name. The single capital letter says nothing about what the field holds and does not fit the `_camelCase` style for private fields. That matters more as these repositories grow. I am renaming it to `_sugar`, which matches the constructor parameter and the type. I prefer that over something like `_db`, because the field holds the Sugar wrapper, not the client that `GetDb()` returns.

This is a pure rename of a private field. Nothing outside the class can reference it, and the query chain stays the same. BosSpcRepository uses the same `_S` pattern, so I am renaming it there too for consistency. Other classes may use it as well, and that still needs a grep. Existing query tests should pass unchanged. No new test is needed beyond a build.